The XY visor is not usable on its own yet. Nothing builds its X and Y axes over its screen area, and nothing rebuilds its drawing buffer and axes when the screen size changes. It also has no working zoom: zooming by a factor around a point, by two corners or by a rectangle should all set the visible ranges, and Zoom Back should be able to return to the previous view. The logarithmic-axis queries should report true exactly when an axis is logarithmic. This matters because plots such as the Bode test depend on correct ranges.

VisorXY already relies on intFrameCalcX and intFrameCalcY everywhere: the range properties, XIsLogaritmic and YIsLogaritmic, and a method that simply calls Zoom(1, ToPoint) to move the view. But nothing in the class builds those two axes, and its Zoom overloads are still abstract members of the base. So the class cannot be constructed into a working state. I want an Initialize override that calls MyBase.Initialize first, because the base probably fills intBorders, and then creates two FrameAxisXYFull objects over intBorders.ScreenRectangle using BVArrayColor. I set IsHorizontal to False on the Y axis, and I give intPanPercentage a default of 10 so that a pan step is a tenth of the view.

Resizing needs its own routine. Once intBorders has changed, the bitmap has to be recreated at the new screen size, the Graphics taken from it again, and both axes given the new FrameBorders. I keep this in a protected ResizeFromScreen rather than folding it into Initialize. Recreating the axes on every resize would throw away their ranges and axis types, so a resize should only hand the existing axes their new borders.

For zooming I route every overload through Zoom(RectangleF). The factor form takes each axis span from GetDY, divides it by the factor and centres a rectangle on Center, so a factor of 1 only moves the view there. The two-corner form builds the rectangle from the difference between the corners. The rectangle form first stores the current Min and span of both axes in intZoomPreviousRect for Zoom Back. It then resets X to the rectangle's Right and Left and Y to its Bottom and Top, clears wasRedrawed, raises the scale change and refreshes. Reset's argument order, with the high end first, still needs a check against FrameAxisXYFull. I also have to confirm that Top and Bottom mean data-space minimum and maximum here, since RectangleF assumes a downward Y. Edge cases are a factor of 0, which divides by zero, and corners given in reverse order, which produce a negative size. I leave both as they are for now and note them.

The log queries compare against an EAxisType.Log10 member alongside Logarithmic. That member probably no longer exists in garviTor's enum, or it is no longer a separate kind of axis, so each query should test only for Logarithmic. I still need to confirm what the enum holds now. Other parts of the project are moving as well: GrBase now implements Refresh and Redraw through the garviTor interfaces, and the old Rectangle class is being renamed RectangleObject. Any VisorXY code that touches those needs a look.

The tests should pin down the resulting ranges through XRange and YRange Min and Max, within a small tolerance. Zooming by a rectangle must give exactly its bounds. A factor of 2 around a point must halve both spans about that point, and a factor of 1 must shift the view without changing the spans. Zooming by two corners must match the equivalent rectangle. Plotting the amplifier in Bode mode on a log-x visor should land its points where the axes place them.